Two problems with card payments in the checkout dialog. After an approved charge, Cancel can close the dialog before the payment is recorded. The card amount also changes format with the machine's regional settings. Cancel should stay blocked until the approved payment is saved, and the amount should display the same on every till.

Today `CardWaiting` goes false as soon as the terminal call returns, whatever the result. When the result is approved there is still a pause before the payment gets recorded. Cancel probably keys off `CardWaiting`, so it becomes usable during that gap and can close the dialog on a charge that has gone through but isn't saved. The fix is to keep `CardWaiting` true when `outcome.Result` is `CardResult.Approved` and false otherwise. Declined or unknown results should still free Cancel right away. I still need to check that the approved branch does end up closing the dialog or clearing the flag, so it can't stay stuck.

`CardAmount` calls `OrderTotal.ToString("F2")` using the current culture, which can show a comma as the decimal separator. Passing the existing `Inv` culture keeps the display consistent and matches the other formatting. A test should check that the approved path leaves `CardWaiting` true and that `CardAmount` always uses a point as the separator.